The enemy movement code is hard to read because of vague local names. In the method that builds an enemy's path toward the closest base, the list of positions the enemy travels through is called `vectors`, which says nothing about what it holds. In the enemy manager, a field that stores the current wave chunk is named as if it were an index, and it misspells "chunk". I want these names to describe what the values are. Behaviour must stay exactly the same: same path points, same tween duration, same new-wave voice trigger, same spawn position.

The path-building method in `Enemy` finds `targetBase` and a random base waypoint, then fills a `List<Vector3>` named `vectors`. When the midpoint branch applies, it adds the manager's `MidPoint`, then possibly `TopPoint`, then the waypoint's randomized position. Otherwise it adds spread-out intermediate positions and then `waypointPosition`. That list drives everything else. The total distance is the distance from the current position to the first element plus each gap between neighbouring elements. The list is then turned into an array for `DOPath` with CatmullRom in Full3D. `vectors` only tells you the element type. `pathPoints` tells you the role. So I rename the local and every use of it: the `Add` calls, the `ElementAt` calls in the distance loop, the loop bound on `Count`, and the `ToArray` passed to `DOPath`.

I am not restructuring anything. I could swap `ElementAt` for indexing, or keep a running distance while adding points, but either would change more than names. One edge case matters even so. The list is created before the null check on `targetWaypoint`, and the distance calculation reads element 0 with no check before the loop. That order stays as it is. Only the identifier changes.

In `EnemyManager` the same problem shows up. `currentChuckIndex` is a `BaseEnemyWaveChunk`, not an index. It is compared with `enemySpawner.CurrentChunk` to decide when to play the new-wave voice, and it is assigned when the spawner is created. Renaming it to `currentChunk` covers the declaration, the comparison, and both assignments. The field is private, so the rename probably stays inside that class, though I'll search for the old name elsewhere to be sure. `SpawnPosition` also stores a temporary `pos` only to return it. I'll return the spawnpoint's `RandomizedPosition` directly, still picking `i` with `Random.Range(0, spawnpoints.Count)` first.

There is no behavioural change to test. What matters is that the project compiles with no remaining references to the old names, and that a run-through shows enemies still following curved paths to bases with the same timing. It should also confirm the new-wave voice still fires when the spawner moves to a new chunk.